Each laser effect maps the incoming DMX level onto its preset's parameter range with its own copy of the same formula. LaserZoom and RotationX both do this. That mapping should live in one shared place, so every effect scales DMX the same way and a fix to the formula reaches all of them.

LaserZoom has a private getValeur that scales valeurDmx from the preset's valeurMin..valeurMax range onto ParamMin..ParamMax. It uses it twice: to set angle directly for LP_PR_ZOOM, and as the target in Pulse(). RotationX repeats the same arithmetic inline and even keeps its own valeurDmx field only to feed it. I could make getValeur protected in LaserZoom, but RotationX doesn't derive from it. EffetLaser already holds mPreset, so that's where a shared helper belongs. I'll give it the DMX level as a parameter rather than a field, so RotationX can pass its adresse and drop the field.

The formula must stay exactly as it is, including the float cast that keeps the division from being integer division. Otherwise existing presets would shift. A divide by zero when valeurMax equals valeurMin stays as it is. A test should check that a DMX value at valeurMin gives ParamMin, one at valeurMax gives ParamMax, and a midpoint interpolates. Other EffetLaser subclasses probably carry the same copy and need a look.